The UI tests answer modal dialogs by wrapping each step in a `using (new Dialogos(...))` block. The responders and the record of dialog titles live only inside that block, so every test gets extra nesting, helpers like the Puestas `Generar` cannot share what was answered, and a test can't check every dialog it raised from one place. The tests should answer dialogs through the screen harness the test already holds, queuing responses as needed and reading the titles of all dialogs shown during the test at the end. Behaviour under test stays the same.

Right now this comunicados test builds a `Dialogos` with one responder, which finds the single row of `gridIndividuos`, reads its `Identificacion` cell into `anilla` and closes the dialog. All the searching, the double-click on the grid and the final assertion on `d.Titulos` sit inside the `using` block, because the titles only exist on that local `d`. That is why the body is indented one level deeper than it needs to be. The same pattern shows up in the Recintos and Puestas tests, and the Puestas helpers each open their own short-lived `Dialogos`.

The harness `Pantalla` already owns the main window, the toolbar and the collection for a test, so it is the natural owner of dialog handling too. I'm giving it a `Dialogos` property that has a `Responder` method taking one or more responders, like the old constructor did, with `Titulos` gathering every dialog shown while the `Pantalla` is alive. Its lifetime is tied to the `using (var p = new Pantalla())` already around each test. I'm keeping the per-block object out of the helpers because it would keep each helper's titles private. With one shared log, the Puestas test can assert that both "Recintos" and "Configuración de la puesta" were seen, even though two different helpers raised them.

For this file the change is mostly mechanical. I call `p.Dialogos.Responder` with the same lambda, remove the `using` and its braces, and move the final assertion to `p.Dialogos.Titulos`. The assertion still expects exactly `"Baja 10/03/2021"`, so only the dialog opened by the double-click should be recorded. That relies on nothing else in this test raising a dialog, which the old block also assumed. One edge case: `Responder` has to queue responders so that several calls in one test, as in the new individuo form test, are used in order rather than overwriting each other.

The rewritten tests pin down the behaviour. Here, "B-1" must still reach `anilla` through the responder, and the title list must hold exactly one entry. The other call sites (Recintos, Puestas) need the same conversion, and the `Generar` helper now takes the `Pantalla`.